The weight-splittable branch decides whether the customer has the "Four9ToThree9Mark" role through a type check on the role-mark result and a second call to the service. If the result is not exactly the expected wrapper type, the flag silently falls back to false. This differs from how the same mark is read a little further down in the file, so the same customer can get different price-mechanism treatment in two places. The role flag should be read one consistent way, with one service call. The gold-price lookup and the file's imports should also be cleaned up so the file compiles cleanly.

Right now the weight-splittable path builds a ZJCommonInfo and calls GetCustomerRoleMark with ChannelId "Four9ToThree9Mark". It tests whether the result is a ResValueEntity<bool>, and if so it builds a second ZJCommonInfo, calls the service again and casts to read Data. Otherwise it uses false. About a hundred lines later the same mark is read as GetCustomerRoleMark(...).Data.ToBool(), which suggests the method returns a generic result whose Data holds the value, not a ResValueEntity<bool>. If that is so, the type test probably never matches, and IsSystemCustomerRole is always false when it is passed into GetPriceMechanismDetails. Even when the test does match, the double call is wasteful.

I'll make this line read Data.ToBool() on a single call, the same as the existing exModel.Four9ToThree9Mark line. I could keep a defensive type check, but then one flag would have two readings in the file. ToBool already handles a null or non-bool Data by treating it as false, which covers the case the old fallback was meant for. For the gold price, the explicit cast to ResEntity<List<ResGetGoldPrice>> on GetBaseGoldPrice(null) becomes plain .Data access. That assumes the method's declared return type is already that generic result, and I still need to confirm this where ZJCommonInfo is defined. The imports for GYBankEntity, PaymentAllEntity and WageEntity appear unused here, so I'll drop them and let the build tell me whether anything still depends on them.

Other files are being reworked in the same pass, including StoreDataV2 becoming partial and the client references being renamed. That work needs to compile together with this file. A test should pin down that a customer holding the Four9ToThree9Mark role gets true on the splittable path, and the same value as exModel.Four9ToThree9Mark. A customer without the mark, or with null Data, should get false.